Colour-breaker and M5 activations misbehave when no valid targets of the colour remain. If the board has visible pieces of the colour but none that a colour breaker can affect, the code still goes into the visual/lock branch with an empty list. The M5 paths go further and launch trails at zero positions, then read the last beam time from an empty list, which throws and halts the activation. When nothing can be hit, the activation should quietly finish with zero duration for trails plus the normal idol explosion, rather than crashing or running empty effects.

The first two code paths fetch all visible pieces of the colour with `GameBoard.FindAllVisiblePieces(Info.Color)`. They enter the effect block only when `allPiecesOnBoard.Count > 0`, and inside the block they filter by `BoardPieceUtilities.IsAffectByColorBreaker`. The comment says that with no pieces of this colour, no visuals or locks run and the duration stays 0. That guarantee is only partly true. If every piece of the colour is of a type the breaker ignores, the count check passes, the filter empties the list, and the block runs with `pieceCount` at zero. What the rest of the block does with an empty list still needs a look, but the intent is clearly to skip it.

The three M5-style paths have a harder failure. They build `allPositions` from `allPiecesOnBoard` and pass it straight to `VFXManager.LaunchM5Trails`, then call `beamTimes.Last()`. I haven't checked how `LaunchM5Trails` handles an empty position list. Either way, `Last()` on an empty sequence throws `InvalidOperationException`. The exception stops the routine before `LockSlot` and the explosion run, which probably leaves the board in a bad state.

For the first two paths, the simplest fix is to gate on the same condition the filter uses: enter the block only if any piece passes `IsAffectByColorBreaker`. I could filter first and then check the count. That reads better but reshapes more code. Gating with `Any` keeps the existing structure, and the filter inside stays as it is.

For the M5 paths, I skip the `LaunchM5Trails` call when there are no positions and use an empty list in its place. I then take `LastOrDefault()`, so `dur` becomes 0f. The rest of the path keeps running: `explodeDur` becomes just `IdolExplosionDuration`, and the slot still locks for that long. That keeps the idol's own explosion intact, which is what I want. I considered putting a guard inside `LaunchM5Trails` itself, but it may have other callers and `Last()` would still need fixing here. Doing both checks at the call site is the least surprising option. Any later code that iterates `m5Pieces` or uses `pieceCount` should handle zero naturally, though I'll confirm it doesn't divide by `pieceCount`.

Tests should cover a board with only immune pieces of the colour, which should run no effect block and give a duration of 0. They should also cover an M5 activation with no targets: no exception, the trails not launched, and the slot locked for exactly `IdolExplosionDuration`. Finally, the normal case with targets should give the same durations as before.